In the control that builds one row of layer-thickness deduction labels per core, the local label variables have unclear or misleading names: SD, AbzugMax and AbzugFinx. Someone reading the code cannot tell which label holds the sum, the cap or the chargeable deduction without tracing where each one is assigned in SDAbzugData. Please give them names that say what each label shows. This is a readability cleanup, so the screen should stay the same: each label keeps its value and its column.

For each core, the loop makes three empty right-aligned labels with Utils.GetLabel and passes them to an AsBer.Schichtdicke.SDAbzugData object. The label named SD goes into LblAbzugSum, AbzugMax into LblAbzugMax, and AbzugFinx into LblAbzugVerrechenbar. The same labels are then added to tlpMain in columns 0, 1 and 2 of row RowCount - 1. The names don't describe the contents. "SD" is just the short form of the topic, and "AbzugFinx" looks like a typo or leftover, so a reader can't tell it is the chargeable amount. There is also a lowercase local named sd for the data object, which sits uncomfortably close to SD.

I'm renaming each label to match the property it is assigned to: lblAbzugSum, lblAbzugMax and lblAbzugVerrechenbar. With the lbl prefix they read like the designer-generated labels elsewhere, and the mapping to SDAbzugData becomes obvious on sight. It also removes the SD/sd near-collision. I could rename the properties instead or drop the locals and inline the calls. Neither works: the properties are probably used in other places, and each label is needed twice, once for the data object and once for the layout.

These are method locals, so nothing outside this block refers to them. Every use has to change together, though: the object initializer and the three Controls.Add calls. Each label must stay on the same property and the same column, 0 for the sum, 1 for the max and 2 for the chargeable amount. Behaviour should not change. A check would confirm that a generated row still shows the sum, max and chargeable values in that column order.